The xUnit test methods in the Institution test classes carry prefixes such as U6_U9_, U15_, P16_U1_U2_, M10_, P15_, N16_ and N10_U13_ ahead of their descriptive names. The prefixes are cryptic, clutter test runner output, and tie each test's identity to a labelling scheme that the name itself does not explain. The aim is for every Institution test to be known only by the plain sentence that describes its behaviour. What the tests check and how they run should not change.

Right now each [Fact] in these Institution test classes is named with a run of short codes followed by a descriptive sentence, for example U15_ACustomReportIsSavedOnceFromTheReportsMasterAndComesWithTheNextLogon or P15_ADealersDoNotShowSettingsSavedPermanentlyAreReadBackAtLogon. The sentence part already says what the test covers. The code part means nothing to anyone who does not know the labelling scheme. It also makes names longer and harder to scan in the runner, and it may need touching whenever the grouping changes.

I will strip the leading codes and keep the sentences exactly as written. Method bodies, attributes and XML doc comments stay untouched. Some doc comments still mention codes in passing, such as "N12's randomisation, N16's output path and SFTP, U1 and U2's menus". I am leaving those, since they describe what a test relates to and are not part of the identifier. One risk is that two methods could end up with the same name once the prefixes are gone, which would fail to compile within a class. Each stripped name here is still a distinct sentence, so I don't expect a clash. The same renaming is needed in the sibling Institution test files so the convention stays consistent across the namespace.

Other things may refer to these names: trait filters, CI scripts that run tests by name, or documents that list them. Those probably still need a look and an update, because a filter on the old names would quietly match nothing. Nothing new needs testing, since the tests do the same work as before. The check is that the suite builds and that the same number of tests are discovered and run, now under the shorter names.